A query that gathers unreconciled transactions between a start and end date drops everything created on the end date after midnight. Both dates are trimmed to their day, so the end bound is the start of that day. The last day of the requested range should count in full; otherwise totals come up short.

The query selects rows where SalesReconID, InDayEnd and Pastel_ExportID are all NULL and DateCreated falls between @StartDate and @EndDate, both ends inclusive. Both parameters get the .Date of the incoming values, so @EndDate is midnight at the start of the end day. Any transaction timestamped later that day fails DateCreated <= @EndDate and is silently skipped. When start and end are the same day, only rows stamped exactly at midnight come back.

I don't want to push the end bound to 23:59:59 or some fraction of a second. That depends on the column's precision and can still miss the last moments of the day. Instead I'll pass the day after the end date and make the comparison strictly less-than. That covers the whole end day and nothing from the next one. The start bound stays as it is. A test should create transactions late on the end day and at midnight on the following day. The first should be included and the second excluded, and a single-day range should return that day's rows.